Logging calls across the library pass severity as bare integers such as 2, 4 and 8. A reader cannot tell which level a call uses without knowing the numbering scheme, and a typo in a level goes unnoticed. Every call site should state its severity by name (debug, warning, error) so the code is readable and consistent, with no change to what gets logged.

In this index reader, and in the parser, network loader and PDB stream code that change with it, every call to Log.log passes a raw integer as its first argument. Here 8 marks the "impossible" EndOfStreamException, 4 marks the header-size check and the "not very good" failure from readHeaderIFV0, and 2 marks the header field dump. Across the call sites the pattern holds: 8 is used for errors, 4 for warnings and 2 for debug traces. I am replacing each number with the matching named constant on Log: ERROR for 8, WARNING for 4, DEBUG for 2. I need to confirm those constants exist on Log and hold exactly those values before I rely on them. A central mapping helper would be more work than needed, since the constants already express the intent.

The overloads stay as they are, including the conditional form that takes a boolean before the message. Only the level argument changes, so the messages and the branches are untouched. Several files have to change together so that no bare numbers remain. A test should show that each call still logs at the same numeric level as before.